Saving custom items in the item editor wipes the whole global item database, so the scripts' built-in items, which load only once per run, are gone for every later game. Saving should remove and re-add only the custom items, keep the built-in ones, and leave ratings correct for all items.

Right now RefreshCustomItems calls ItemManager.ItemDatabase.Clear() and then ClearItemRatings, and adds back only the checked rows of lv_Items. Built-in items come from the scripts, which load once per run, so after one save they are lost until restart. The fix is to stop clearing everything. I walk a snapshot of the database, taken with ToList because I remove entries while iterating. Items with IsBuiltIn stay, and everything else is removed. I still clear the ratings wholesale and then rate each surviving built-in item again with ProcessItemRatings. That is simpler than picking individual ratings out of the cache.

Because the ratings are cleared, each checked custom item also needs ProcessItemRatings after AddOne. The old code never did that here; I should still check whether anything else rates items after a save. A test should add an item marked IsBuiltIn, run RefreshCustomItems on an editor with a new custom item, and assert that both the built-in item and the custom one are in ItemDatabase.